In BoostSystem, the local variable used to build analytics events is named analsysiEvent_Achievement in three places: when rainbow mode starts, when rainbow mode ends, and when fireball mode ends. The name is misspelled. It also calls the events achievements, but they are duration, chunk and environment reports. This makes the code harder to read and search. I'd like the variable given a correctly spelled, accurate name in all three places. Behaviour must stay exactly the same: the same event names, layers and values, reported in the same order.

Today, three blocks in BoostSystem build AM.AnalysisEvent objects and hand them to AnalysisManager.ReportDesign. The rainbow-start block reports "rainbow_mode_start" twice. The first report has a "chunk" layer with the current chunk's name. The second has an "environment" layer with the environment name, taken through a direct cast to Chunk. The rainbow-end block reports "rainbow_end" with a "rainbow_duration" layer, and its Value is the Duration in seconds. The coroutine that ends fireball mode reports "fireball_mode_end" three times: once with "fireball_duration" and the lasted value, once with the chunk name, and once with the environment name. In every case the local is called analsysiEvent_Achievement, and in the two multi-report blocks it is reassigned between reports.

There is no functional problem. The name is wrong in two ways. "analsysi" is a typo, so a search for "analysis" never finds these lines. "_Achievement" suggests achievement tracking, but these are plain design events about boost modes. The name was probably copied from somewhere else and then pasted into each block. I want a name that says what the object is, and analysisEvent does that while matching the AM.AnalysisEvent type.

I'm keeping this to a pure rename of the local in each scope. The code invites a bigger cleanup: the chunk-and-environment pair appears almost word for word in the rainbow-start and fireball-end paths, and only the event name differs. That could become a helper taking the event name. I'm deliberately not doing it here, because it would change structure and make this cosmetic change harder to review. Reuse by reassignment also stays; giving each report its own variable would add noise for no gain. The helper can come separately.

The edge cases are about making sure nothing shifts. Each block declares its own local, so renaming all three to the same name causes no collision. They sit in separate methods or scopes, and the rainbow-end one is nested inside a conditional block. The compiler will confirm this anyway. I must keep the event strings, layer strings and the order of AddLayer calls exactly as they are, because analytics dashboards probably key on those hierarchies. The explanatory comment about the direct cast to Chunk throwing when the current chunk isn't a Chunk stays where it is. I'm not touching that behaviour, and the fireball path keeps the same cast without a comment. The Duration computation and its example comment above the rainbow_end report also stay as they are.

Nothing else should need changing. These are locals, so no other file can refer to them. I'll still do a quick project-wide search for the old spelling. If the same name was pasted into other scripts, it's worth knowing, even if those get fixed separately.

For testing, behaviour is what matters. If the reporting path can be exercised, by triggering rainbow start and end and letting the fireball coroutine finish with a capturing stub behind AnalysisManager, a test should assert the exact event names, layer lists, values and call order for each path. That means two reports on rainbow start, one on rainbow end, and three on fireball end. Without such a harness, a clean compile plus a manual play session that triggers both boost modes is enough for a rename.